When the player takes a follower away from a rival leader, that follower still behaves as if it belongs to the old leader, so later contests over it compare against the wrong crowd. The taken follower should also be treated like any other follower the player has. Rivals taking followers have the same problem.

In PlayerController, the steal branch runs when our Followercount is greater than that of the AICharacter on the follower's leaderobj. It renames the follower, increments Followercount, sets isfollowing and Target to the next FollowerPosition slot, and may spawn HeartObj at the old leader's position. It never updates leaderobj, so the follower keeps pointing at its former leader. The next collision then compares against that leader's count, not the player's, and a later heart appears at the wrong place. I am setting leaderobj to gameObject at the end of the branch, after the heart placement, so the heart still marks where the follower came from. The rename writes "Follows", which probably does not match the "Follow" name used for followers elsewhere, so I am fixing that string too.

AICharacter's steal path has the same gap and needs the same leaderobj assignment. A test should let the player steal from a rival and then let a third leader collide with that follower. The comparison should use the player's Followercount.